The generated EBX layout classes in Sdk.Ebx write every attribute with a fully qualified `global::` prefix, such as `global::HashAttribute` and `global::EbxFieldMetaAttribute`. This makes the classes noisy and harder to review, especially for changes to hashes, offsets and field indices, which are what actually matter for the binary format. I'd like the attributes on these classes and their fields written with their plain names. Every attribute value, field order and type must stay exactly the same, so assets read and write as they do now.

Classes such as JointPosMotionDataAsset put three attributes on the class (EbxClassMetaAttribute, GuidAttribute, HashAttribute) and three on each field (HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute). Each one starts with `global::`. The comments already say that these values and the field order are tied to the binary asset format. So I want the fix to be purely cosmetic: the same attribute types, and argument lists that stay identical down to the casts, such as `(ushort)68`, `48u`, `typeof(Vec3)` and `(ushort)26656`.

I'll drop the `global::` in front of the attribute names. The classes live inside `namespace Sdk.Ebx`, so unqualified names are looked up in Sdk.Ebx, then Sdk, then the global namespace. I'll leave the property types alone for now, for example `global::System.Collections.Generic.List<Vec3>`, and the `typeof(global::Sdk.Ebx.Boundaries)` arguments. That keeps the change narrow and easy to check. The same cleanup runs across the sibling classes too: PitchSprayLine, GeneratePathFromSource, Boundaries, BoundariesVector and MLExporterAsset. In MLExporterAsset I'll also shorten `global::Sdk.PointerRef` to `PointerRef`, which resolves through the enclosing Sdk namespace. I'm keeping the full `...Attribute` suffix rather than the short form, so the names still match the types exactly.

The real risk is name resolution. If any type called HashAttribute, GuidAttribute, EbxFieldMetaAttribute or FieldIndexAttribute exists in Sdk.Ebx or Sdk, it would now shadow the intended one without any warning. GuidAttribute also exists in System.Runtime.InteropServices. Any of these files that imports that namespace would get an ambiguity error, or a different attribute. I still need to search the project for those namespaces and usings before I call the change safe. PointerRef needs the same check for anything in Sdk.Ebx that could capture the name.

For testing, a reflection check should confirm that each class and property still carries the same attribute types, with the same hash, GUID, offset, flags and field index values as before. A round-trip test that reads and writes a few JointPosMotionDataAsset and PitchSprayLine assets should produce byte-identical output. The build itself is the first gate, because an ambiguity would show up as a compile error.